The quote grid's row accessors fail when no row is selected. When SelectIndex is negative, which probably means nothing is selected, the price and amount getters (getSellPrice, getSellPriceAview, getBuyPrice, getBuyPriceAview, getBuyAmount, getSellAmount) and getSelectCodeName still try to index RowCollection, and the indexer throws instead of returning a value. getSelectCode already handles this case and returns "". The other getters should do the same: with no valid selection they should return their normal empty or zero result, so trading screens keep working when the user has not picked a row.

Every accessor on this quote object except getSelectCode guards its row lookup with only `RowCollection.Count > SelectIndex`. That stops an index past the end but lets any negative SelectIndex through. A negative index then reaches `this.RowCollection[SelectIndex]` and probably throws an out-of-range exception. getSelectCode is the only getter that also checks `SelectIndex>=0`, and its comment calls it the only one that does. That tells me the no-selection state is real and was handled in one place only.

The cause is the half-written bounds check. I'll make every affected guard read `RowCollection.Count > SelectIndex && SelectIndex >= 0`. That covers getSellPrice, getSellPriceAview, getBuyPrice, getBuyPriceAview, getBuyAmount, getSellAmount and getSelectCodeName, and it matches the form getSelectCode already uses. When the guard fails, each method falls through to the default it already uses past the last row. For getSellPrice that default is 0, as its comment says. The other price and amount getters start `type` as "", so they probably reach the same zero or empty result. I still need to check the tail of each method to confirm none of them parses "" in a way that throws.

I could instead clamp SelectIndex where it is set, or add one shared helper that returns the selected row or null. A shared helper would be tidier, but it means rewriting each method body and the fallback chains in the price getters. A setter change would affect every other reader of SelectIndex, and I haven't checked those. Tightening the existing condition in place is the smallest change with a predictable effect. It also keeps the seven getters consistent with getSelectCode. I'll update getSelectCode's comment, since it will no longer be the only getter that rejects a negative index. Its code stays as it is.

For edge cases, SelectIndex of -1 with an empty or non-empty collection must now take the default path. SelectIndex equal to Count already did. Index 0 with one row must still read that row. The price getters' fallback from MAIJIAMItemName or MAIJIAItemName to XIANJIAItemName and then ZUOSHOUItemName only runs inside the guard. So a valid selection behaves exactly as before.

Tests should cover each of the seven getters with SelectIndex at -1 and assert that nothing throws and that the usual empty or zero value comes back. One case should use an empty RowCollection and one a populated RowCollection. A valid in-range index should still return the row's contents, including the "—" fallback in getSellPrice and getBuyPrice. An index equal to Count should keep returning the default.